Linear dimensions don't survive saving and reloading through the DNA records. Each record is tagged with the leader's class name, not its own, so a saved dimension looks like a leader. A reloaded dimension also loses its property id. Saving fails or misbehaves when no dimension style was ever set. A null or empty style name is passed straight to the style table lookup. I want a linear dimension to save under its own class and keep its property id on reload. A missing or blank style should be handled quietly, with no name written and no error.

In ArseLinearDim, CONST_CLASS is "ArseLeader", and GetDNA builds its record with ArseLeader.CONST_CLASS. Every saved linear dimension therefore carries the leader's class tag. Anything that dispatches on that tag will probably build a leader from it, or at least can't tell the two kinds apart. ArseAngularDim has the same wrong constant, so this looks like a copy-and-paste slip repeated across files. The fix is to make the constant "ArseLinearDim" and use this class's own constant in GetDNA, not the leader's. I could change only the GetDNA call and leave the constant, but then the constant would still lie to anyone who reads it.

The DNA constructor calls base(null). SetByDNA then runs, but the property id given to the base constructor is lost. I'll pass dna.GetAtt(CONST_ATT_PROPERTYID, (string)null) to the base instead, so a reloaded object keeps the id it was saved with. The leader, angular dimension, text and circle constructors get the same treatment, so all entities reload the same way. I should still check that SetByDNA doesn't overwrite that id in a conflicting way.

The style handling has two weak spots. In the main constructor, dimstyles.Has(styleName) runs even when styleName is null or empty, and the parameter defaults to null. I'll test string.IsNullOrEmpty first so the table is only asked about a real name. In GetDNA, _Tr.GetObject(DimStyleId, ...) runs even when DimStyleId was never set. That is the normal case whenever no style name matched, and opening a null id is likely to throw inside the transaction. I'll check DimStyleId.IsValid and use a null record otherwise. The existing null check then skips writing CONST_ATT_DIMSTYLE, and the DNA constructor already looks up a style only when the record holds a name. I'll also update the doc comments on the constructor and GetDNA so they state the null/empty and unset-id behaviour.

Some edge cases need care. An old record saved with the "ArseLeader" tag for a dimension will keep that tag, and whatever reads it will still treat it as a leader. That probably needs a look in the loading code, but it is outside this class. A style name that exists but has different case depends on how Has matches names, and this change leaves that alone. The leader, angular dimension and text classes get the matching IsValid guard in their GetDNA, so all style-by-name writers behave alike.

Tests should check several things:
- GetDNA on a linear dimension yields class "ArseLinearDim".
- A round trip keeps TextValue, the points, the property id and the style name when one was set.
- Building with a null or empty styleName leaves DimStyleId unset and doesn't throw.
- GetDNA on such an object writes no CONST_ATT_DIMSTYLE attribute.
- Reloading that record leaves DimStyleId unset, so the drawing default applies.